Hero preview cards in the collector misbehave after the collector is reopened. Re-initialising a card stacks its hover and click handlers, so one click fires several times, and a card that is disabled and re-enabled stops responding. Each card should react exactly once.

Right now the card's Init subscribes to `_hoverScaleEffect.OnPointerEnterEvent` and `OnPointerExitEvent` and adds `OnClick` to `_button.onClick` every time it runs. The only place that detaches them is OnDisable. The collector reinitialises existing previews instead of recreating them, so a second Init without a disable in between attaches everything twice. Nothing re-subscribes when a disabled card is enabled again, so the card goes dead until Init runs.

I want Subscribe to be idempotent. It should unsubscribe the card's own handlers first and then attach them. Removing a handler that is not attached is harmless for both C# events and `RemoveListener`. I also want an OnEnable that calls Subscribe. Tracking a subscribed flag would also work, but detaching first is simpler and cannot get out of sync with OnDisable. OnEnable can run before Init, so I still need to check that the serialized references are set by then. The collector's InitUi has the same stacking problem with `OnClickEvent += OnClickHero`, so it gets the same remove-then-add treatment. A test should check that a card fires one click and one hover event after Init is called twice, and after a disable/enable cycle.